Several runtime classes expose public getters that exist only so tests can read internal state. These are WokRabbit.Speed and Ghosting, AbstractEnemy.IsFrozen and IsDefeated, and the animation-prop getters. That widens the gameplay API for no gameplay reason and ties the tests to internals. The test suites should check behaviour through what the game already exposes: real movement, collider state, path velocity. Then those test-only accessors can go away without losing coverage.

In GameTests, the long-run test takes a baseline from game.wokRabbit.Speed and later checks that Speed has risen but stays below maxSpeed. The crush test asserts below.IsDefeated after the rabbit lands on a FitRabbit. Both lean on accessors I want to remove. The speed the test cares about is how fast the rabbit moves along the path. That is already on the jumper's PathKinematics as pathVelocity.tangentValue, and the test already holds that object as rabbit. So I move the rabbit variable above the baseline line and read the starting speed from it. The later check then compares that value with the baseline and with maxSpeed. maxSpeed stays public, so that bound still works. One thing still needs a look: whether tangentValue tracks WokRabbit's private speed field exactly at the sampled moments.

For the defeat check, AbstractEnemy's documented behaviour is that a defeat switches the enemy's colliders off so it is met once. Asserting that the FitRabbit's Collider2D is disabled tests the visible effect, not a flag. It assumes the prefab's relevant collider is the one GetComponent returns, which is probably the case. The crush/coins event order and the jumpVelocity bounce assertion stay as they are. The freezer test in the other suite gets the same treatment, comparing enemy positions instead of reading IsFrozen.